The width and height attributes in this matrix-variable handler are parsed differently from the other attributes. They are read through ToString instead of asString, while columns and the rest use asString. Make them read the same way, so the values parse reliably and the code is consistent. Also drop the using directives that are no longer needed.

Right now, when getwidthCount() or getheightCount() is above zero, the code calls int.Parse on getwidth().ToString() and getheight().ToString(). Every other attribute nearby, columns for example, goes through asString(). A comment even points out the difference. On a wrapper type, ToString probably does not return the raw attribute text, so int.Parse on it may fail or depend on how that type formats itself. Switching both calls to asString() makes them match columns. I'll keep the default of zero when the attribute is absent and reduce the comment to just that point.

Other ways to avoid the odd read would be parsing through a numeric helper or a TryParse. I'll keep plain int.Parse like the sibling attributes, so an invalid value behaves the same as a bad columns value. While here, I'll remove the using aliases for ItemPassage, MatchesGroup and NumberHelper. That still needs a compile to confirm nothing in the file references them. A test should give width and height values and check they come through as those integers, and check that zero is used when either attribute is missing.